When a user cancels the confirmation prompt, it closes, but whoever asked the question never gets an answer. Only Confirm reports a result. Cancel should report an explicit "no" before the prompt closes. That way callers waiting on the prompt can carry on or clean up instead of being left hanging.

Right now Confirm in the prompt view model awaits `_globalEvent.Exec_PromptConfirm(true)` and then `Exec_PromptSwitch(false)`. Cancel only calls `Exec_PromptSwitch(false)`. Any caller that registered a confirm callback, probably through `PromptConfirmCalk`, which takes a bool, only ever hears `true`. A cancel looks the same to it as no answer at all. Code waiting on that result may stall or keep stale state.

I'll make Cancel mirror Confirm. It signals `Exec_PromptConfirm(false)` first and then closes the prompt, keeping the same order so handlers run while the prompt is still up. I'll also update the comment, which currently says Cancel sends no result. I still need to check the existing handlers of the confirm event to see whether any assume they are only called on `true`. A test should pin down that Cancel delivers `false` before the prompt closes, and that Confirm still closes the prompt as the Tipsshow test expects.